The login UI script has many local variables and parameters with vague or misleading names: `resPos`, `resScale`, `resIsOriginal`, `tempSetting`, `tmp`, a bare `text` parameter, and a countdown method called `timesUpte`. Anyone reading how the login screen lays out the logo, or how the ID-card check and warning boxes work, has to decode these names first. Rename them so each one says what it holds or does. This is a readability cleanup only. Login layout, the resend countdown, the validation rules and the alert text must behave exactly as they do now.

The class mixes several concerns: the verification-code countdown, logo layout in `ShowLogin`, and input checks such as `isNumber` and `checkCard`. Their internal names are hard to read. `timesUpte` is the per-second step that `startTimer` calls while `reSendTime >= 0`. It decrements `reSendTime` and updates the resend state when `fastRegHolder` is active, so `updateTimer` describes it. It is private and called from `startTimer`. I still need to check that nothing else in the class references it, for example through a string-based Invoke or a message.

In `ShowLogin`, `resPos` and `resScale` are the target Y position and uniform scale for the logo tweens. Calling them `logoPosY` and `logoScale` makes the two `TweenPosition.Begin`/`TweenScale.Begin` calls at the end read directly. The defaults stay at 0 and 1. The branch values stay as they are: 290 or 150 for EvroTix depending on the fork, 200 for SelteLor and Torteza, and scale 0.9 only for EvroTix. Sollaren keeps the defaults. `resIsOriginal` becomes `isOriginal`. `tempSetting` holds `GameCenter.NowLoginInterfaceSetting`, so `interfaceSetting` fits it better.

The switch cases in C# share one scope. A local declared in the EvroTix case is visible to the later cases even though it is unassigned there. So the new names must not collide with anything else declared inside the switch. As far as I can see, no other case declares locals, so there is no conflict.

The parameter renames are local. `registerWrongInfo(text)` becomes `message` because it is the alert body passed to `CreatWarningBox`. `checkCard(text)` becomes `cardNumber`, and its `tmp` array becomes `cardChars`. The logic stays the same: the length must be exactly 18, and the first 17 characters are rejected if any is an ASCII letter. In `isNumber` the out variable `num` becomes `value`. That is a neutral name, but it is only a discard holder and the result is never used. A discard (`out _`) would be tidier, but the Unity/Mono C# version this project builds with may not support it. A plain rename is the safer choice.

I'm renaming rather than restructuring, for example pulling the logo targets into a small struct or per-branch table. Restructuring would be a bigger, riskier edit to UI behaviour, and the goal here is only clarity. None of these names are public members or serialized fields. They are all locals, parameters, or a private method, so Unity inspector bindings and other scripts are not affected. The only callers that need updating are inside this class, and the compiler will catch any I miss.

There is no behaviour to change, so testing means confirming nothing moved. For each branch type, the logo should tween to the same Y and scale as before, and EvroTix should show the same buttons in the same positions for the original and forked builds. The countdown should still count down and re-enable resend. `checkCard` should still reject inputs that are not 18 characters and letters in the first 17 positions, while accepting a trailing letter. `isNumber` should still accept numeric strings that fit in a long and reject everything else.